The login-recording code in the Security namespace builds an insert statement in a local whose name is unclear and says nothing about what it holds. Readers should see at a glance that it is the SQL being executed. Behaviour must not change.

The method fills an insert template with string.Format, using partyIdSql, logdate, the party id (falling back to Guid.Empty), a 1/0 flag from success, and loginMessageSql. It then passes the result to SqlHelper.ExecuteSqlCommand with this.ConnectionStringName, inside a try whose empty catch swallows any failure. The local is called evalMessagePar, which is unclear and hides that it is finished SQL text. I'm giving it a plain name, insertSql, as part of a wider cleanup of cryptic locals. The same pass renames rship to basedOnRelationship in the persistence join builder.

The local is only used twice: where it is assigned and in the execute call. So the rename touches just those two places. I'm leaving the statement construction, the arguments and the empty catch as they are, so the scope stays purely about naming. A build will confirm that nothing else refers to the old name. A test that records a login and checks a row is written should pass unchanged, which shows the behaviour did not change.